The USB ISP updater's form code has a few misspelled identifiers: the local holding the checksum the device echoes back, the method that builds the device-ID command, and the local used while dragging the borderless window. These typos make the code harder to read and to search, especially in the reply-handling state machine where the checksum is compared in several places. The spellings should be corrected so each name says what it holds or does. Behaviour must stay exactly the same: the same packets are sent, the same replies are accepted, and window dragging works as before.

In the report-received handler, the first two bytes of the device's reply are read into a local named chksume. That local is then compared with m_checkSum in the CMD_CONNECT, CMD_SYNC_PACKNO and CMD_UPDATE_APROM branches. The packet-building method for the device ID is called CMD_devideID. The mouse-move handler copies MousePosition into myPosittion, offsets it by the negated press point mPoint, and assigns it to Location. None of these names are wrong in function. They are just misspelled, and this kind of local code reads as if a different meaning were meant.

I am doing a straight rename to chksum, CMD_deviceID and myPosition and touching nothing else. The comparisons stay exactly as they are: inequality checks that break out in the first two branches, and an equality check combined with m_uCmdIndex - 1 == packetnum in the APROM branch. The surrounding comments describe behaviour, not names, so they stay accurate. I am deliberately not touching the state logic here, including how mismatched replies are handled. Mixing a behaviour change into a rename would make both harder to review.

The two locals are scoped to their methods, so renaming every use inside each method is enough. CMD_deviceID is the one that can have callers. Any call to the old name elsewhere in this file has to be renamed as well, otherwise the project won't build. I still need to search the project for CMD_devideID, though since it is not an event handler it is probably not wired up from designer code. There is nothing new to unit-test. The check is that the project compiles and that a connect, sync and APROM update still runs the same sequence, and that dragging the window still keeps the grabbed point under the cursor.